The text-driven scene harness for the game has three weak spots. Tapping a menu tile with the tile command works even when the menu is closed, so scripts can act on tiles the player could never see. The scene description labels an open tutorial with its internal field name (such as "Dreieck_Tutorial") instead of the text the player actually reads. And when a question has more than one answer box, the description does not say so. The harness should reject tile taps while the menu is hidden, show each tutorial in its localized text, and report how many answer boxes a question has when there is more than one.

Right now `Kachel_Tippen` splits its argument, finds the matching entry in `Kachel_Liste` and acts on the tile in `Kacheln`, and it never checks whether `Menue` is active. The scene description already gates its menu section on `Menue.activeSelf`, so taps and the description disagree about what is on screen. I want a guard at the very top that throws `InvalidOperationException` with a message telling the caller the tiles only appear in the menu, and pointing at the "menue" command. Throwing matches how other failures in the harness probably surface. The alternative, opening the menu automatically, would hide navigation mistakes in scripts.

For tutorials, the loop goes over three field names, resolves the owning class in `Fragen_Klassen` by reflection and prints the raw name. That name is only a code identifier. I'll pair each field with a language key (`Tutorial_Zahlenstrahl`, `Tutorial_Dreieck`, `Tutorial_Primzahl`) and print `Sprache_Text` of that key, as the welcome panel already does. The reflection lookup keeps using the field name. I still need to check that those three keys exist in the language data, or the output will be empty or an error. Unlike the welcome text, I'm not collapsing newlines here, which may need a look if the tutorial texts contain line breaks.

For questions, I'll print the count from `Eingabefelder(Frage)` only when it is above 1, so single-box questions look the same as before. Tests should cover: a tile tap with the menu closed throws; an open tutorial line shows the localized text; a multi-box question lists its count; and a single-box question output stays unchanged.